When loading a vehicle report fails, the view stays busy for good. This happens both when the server replies with a message other than "OK" and when the request itself fails. The user sees the error tip but cannot use the screen again. The busy state should clear on every failure path.

LoadCommand sets IsBusy to true before it sends the VechileReportModel request. The comment says IsBusy goes back to false only in HnadelJsonStr, which runs on success. The reply's "message" is compared with "OK" case-insensitively. When it does not match, the else branch publishes a ShowTipEvent with that message and leaves IsBusy true. The error callback does the same with "下发失败". So any non-OK reply or failed request leaves the view stuck busy.

I'll clear IsBusy in both failure paths and update the comment to say so. The else branch already runs inside a callback that looks like it is on the UI thread, so I set IsBusy directly there. The error callback may run on a background thread, so I marshal the change through DispatcherHelper.CheckBeginInvokeOnUI. A test should check that IsBusy is false after a non-OK message, after a request failure, and after a successful load.